Choosing File > Open and then cancelling the dialog still wipes the loaded RSS data, so the user loses their work. Opening a file from the recent-files menu skips closing the current file first. Cancelling should leave the data untouched, a failed load should show the cleared state, and both open paths should close the current file first.

In the Open handler, OnMenuClick_Close runs and then m_RSSData.Clear() runs before the dialog appears. If the user cancels, the early return leaves the data already cleared. I'll move the clear so it happens only after ShowDialog returns OK. Once it is cleared, a failed OpenFile_LoadFile would leave the view showing stale contents, so on failure I'll call m_RSSFiles.Reload() to show the empty state. Whether OnMenuClick_Close itself clears or resets anything on a cancel still needs a look. The recent-file handler calls OpenFile_LoadFile directly. I'll add OnMenuClick_Close after the Tag checks so an invalid sender still does nothing.

The sibling form in the other project needs the same reordering, plus a save before opening a recent file. Tests should check three things: cancelling the dialog keeps the data, a load failure shows the cleared data, and picking a recent file runs close before load.